Ext.Direct form submissions are broken when they run on MVC 3. The action sees the keys from the real HTTP request instead of the fields of the routed Direct call, so its parameters come out missing or wrong. The fake request also returns the wrong data for raw reads, and its logged request line is malformed. Form-handler calls should bind their fields correctly so that the example app can be tested end to end.

When the router dispatches a call, it builds a fake HTTP context and sets the controller's ControllerContext to it. MVC 3's value provider factories still read the form from the current request rather than from the fake one, so the action's parameters are bound from the wrong source. My fix is to give the controller a ValueProviderCollection before Execute runs. It puts a NameValueCollectionValueProvider over routeForm first and the factories' normal providers for cc after it, so the call's own values win and route and query values still resolve. For form posts, DirectRequest.Capture also has to fill ParameterNames and Data from the form fields other than the Direct control keys (tid, action, method, upload, type), and it must skip null keys.

The fake request has two small faults. BinaryRead returns GetBuffer(), which can include unused capacity, so ToArray() is the right call. Url.Query already begins with "?", so the code writes a doubled "?". Tests against the running example should post a form to a form-handler action and check that the bound field values come back.